The edit-work-file tool can accept a search string as unique even when it actually matches in two overlapping places. For example, "aa" inside "aaa" counts as one match. The uniqueness check should catch overlapping matches and reject them as ambiguous. Otherwise an edit can land where the caller did not intend.

Occorrenze in EditWorkFileTool counts how often the search text appears so an edit can be refused when the target isn't unique. Right now each IndexOf call resumes at i + cercato.Length, so the matches never overlap. "aa" in "aaa" is found only at index 0, the count comes back as one, and the edit goes ahead even though two positions fit. The problem is the skip-ahead step, not the counting itself.

The fix is to resume at i + 1 so overlapping positions are seen. The early exit once trovate passes one stays as it is, so the extra scanning costs nothing for the answer. The doc summary and the inline comment both describe non-overlapping behaviour and need rewriting to match. Whatever actually performs the replacement probably still needs a look, but with a true count of one there is no ambiguity left for it. Tests should pin "aa" in "aaa" as ambiguous, a plain single match as one, and non-overlapping repeats as ambiguous.